The DocumentEditor Razor component and its sibling components no longer work with the current Blazor framework. That framework expects component parameters such as ID and ChildContent to be public and calls OnInitialized, not OnInit, during setup. The components need to work again under this contract, and generating an ID when none is supplied must keep working.

Today the component marks ID and ChildContent with [Parameter] but declares them protected. It also does its setup in an OnInit override, which fills in an ID when ID is null so that the host div and every interop call use the same element ID. The newer Blazor contract probably requires parameters to be public and renames the init lifecycle hook to OnInitialized. If so, the old override never runs and ID can stay null, and the framework likely rejects protected parameters. I'll make both properties public and rename the override. The body stays the same, so an ID the caller supplies is still kept and one is generated only when ID is null.

ID is an override, so the base class's ID declaration probably has to become public as well. That needs a check, along with NameSpace, which stays protected. The same change applies to every component: QueryBuilder, ListView, Dialog, the PivotView components and the other DocumentEditor container. Dialog's VisibleChanged and the DataSourceChanged callbacks also need to become public so that two-way binding works. A test should render the component without an ID and confirm the div gets a generated id. It should also render with an explicit ID and confirm that ID is kept.